The server requester code has names that say the wrong thing. The variable that holds the Wi-Fi state actually holds the cellular-data state, and the other way round. The timeout parameter of SendPostRequest does not say that it is in milliseconds. The HTML-detection helper uses a throwaway variable and a meaningless constant name. Nothing is broken at runtime today, but anyone who extends the connectivity check or passes a timeout can easily get it wrong. Make the names match what they hold, with no change in behaviour.

Right now the connectivity guard stores the result of IsCellularDataEnabled in a variable called enabledWiFi and the result of IsWiFiEnabled in enabledCellular. The only use is the check that returns LpNetworkTurnedOffException when both are false. That check is symmetric, so the swap has no effect yet. But the first person to add a Wi-Fi-only or cellular-only branch would get it backwards. I am putting each call next to the variable that names it instead of swapping the two names in the condition, so each name reads true where it is set.

The rest is the same kind of tidying. In DoRequestAndGetResponse, the result of LpExecuteTaskAsyncMethod goes into restResponse and is then copied into response for no reason, so I am assigning it to response directly. SendPostRequest takes a timeout with a default of 50000 and passes it straight to DoRequestAndGetResponse. Naming it timeoutMs matches the timeoutMs naming in the payment requester and makes the unit clear. Renaming a parameter is safe for positional callers, but any call site that passes it by name as timeout: would stop compiling, so I still need to search for those. IsHtmlDocumentForPOST gets a descriptive name for the "<response" constant and returns the expression directly. I keep the same StartsWith and Contains calls so the logic is unchanged.

The same naming pass runs through the other requesters and helpers in the library. A test should pin down that a request is rejected only when both Wi-Fi and cellular report disabled. It should also check that IsHtmlDocumentForPOST returns true for a body containing "html" that does not start with "<response", and false for one that does start with "<response".